The test helper that opens a scenario map also builds its scenario folder of terrain chips, and that folder setup is only usable by loading a map. The scenario-start test needs the same folder without a map, so it repeats the five chip definitions by hand. I want one shared way to get the standard chip folder on its own, so the two tests cannot drift apart.

Today OpenScenario in TestMaps does two jobs. It makes a folder of Terrains and writes five chips into it: red0000 red, red0001 lime, blue0000 blue, blue-1 yellow, hidden0000 gray. Then it writes a 20×20 map file there with MapText, calls LoadMapData, and switches away from LAYER_TOP if needed. ScenarioStartTests.StartOnAScenarioFolderDrawsItsChipsAndLabels wants only the folder. It sets MapPath_old to it and sets MapFileName to "無題" with no map file, so it copies those five MakeChip calls. If the chip set changes in one place and not the other, the two tests end up checking different scenarios without anyone noticing.

I'll split the chip-folder part into its own public function in the same module that returns the folder path. OpenScenario will then combine that path with its name argument and carry on as before. Its signature, the map contents, the returned file path and the base-layer selection stay the same, so its other callers need no change. The scenario-start test will use the new function for MapPath_old and drop its copied chips. I'm not adding a map-writing option to OpenScenario, because the start test needs no map file at all and a flag would tangle the two jobs. The doc comments split along the same line: the chip description goes with the new function, and the map layout stays with OpenScenario. No new test is needed. The existing tests should pass unchanged, which shows both paths still see the same five chips.